When a portal answer comes back as text, the helpers give no way to tell what kind of content it is. The caller cannot tell an HTML error page from an XML reply or plain text. That tell is needed so answers can be shown and stored correctly, for example when a submission goes through the VZP alternative portal.

The helpers class already holds small string utilities such as FormatExceptionMessage, but nothing classifies a text body. With the alternative portal, the signed answer that is recorded and shown can be an HTML page, XML, or plain text. Code that handles it must choose which one it is. I'll add a static DetectContentType that looks only at the start of the text, after leading whitespace is trimmed. Text starting with "<html" or "<!DOCTYPE html" is text/html; both checks ignore case. Any other text starting with "<" is text/xml, and everything else is text/plain.

For null or empty input it returns null, so callers can tell "no content" from plain text. I'm not parsing the text. A prefix sniff is cheap and good enough here.

One edge case: an XML declaration or any other tag is reported as xml. That includes HTML that starts with a comment. The "<" check is not ordinal; it uses the current culture. Callers of the new helper still need a look. Tests should cover null, empty, leading whitespace, mixed-case DOCTYPE, XML, and plain text.